The notification tests start the game the same way twice: one test checks that reminders, the update notice and the sale notices are scheduled, and another repeats that launch only to check that opening the app from a notification is reported to analytics. I want both behaviours covered by a single test from one launch. The suite should be leaner without losing what it checks.

Today the scheduling test calls Launch(40), loads the pending notifications, and checks three things: their hours, that three titles contain "Bonus Sale", and that exactly one is "Update available". A separate test calls Launch(40) again and takes the first pending notification. It sets AndroidNotificationManager.LaunchNotificationId to that id, calls Relaunch(1), and expects an analytics hit containing "ec=Notifications&ea=" with the URL-encoded title. The setup is duplicated. The second test's own work only begins after the state the first test already has. Nearby test classes are probably being trimmed in the same spirit. The cleanest step here is to fold the launch-reporting check onto the end of the scheduling test and rename that test to say it covers both.

I keep using the pending list already loaded, so the id and the title in the assertion come from the same notification. The checks stay the same: the first pending entry, Relaunch(1), and a substring match on the encoded title. The relaunch has to come after the scheduling assertions, because it may reschedule notifications. The test with notifications turned off stays as it is. The trade-off is that one failure now hides the other half. That is acceptable, because the reporting check depends on scheduling working anyway.